Several command records in the trace core copy `this` into a throwaway local (named `it`, `input` or `arg`) and read every property through it. Elsewhere, a builder local carries a leading underscore. This adds noise and reads inconsistently. Clean these up so the code reads plainly, with no change in behaviour.

In `CmdArg_TraceInfo_AddMain.Execute`, the first statement stores `this` in a local called `it`, and the new `TraceInfo` is filled from `it.ProductLineCode`, `it.BomRecipe.Id`, `it.BomRecipe` and `it.ProductCode`. For a record, that alias is just a second name for the same reference, so it adds nothing. The update-BOM-item and add-proc-item commands follow the same pattern, and `ServiceCollectionExtensions` has a local named `_builder`. I'll read straight from `this` and give the builder an ordinary local name, keeping `this.` explicit so it is still clear the values come from the command arguments.

Nothing about behaviour should move. PIN stays empty, CreatedAt is still UTC, and a null BomRecipe still throws as the doc comment says. In UpdateBomItem, the in-place mutation order is unchanged. In AddProcItem, the lambda now captures `this` instead of `arg`, which is equivalent. Existing tests should pass untouched, and no new test is needed beyond confirming that those still pass.